In the Manage Users page, clicking a user's edit link does not reliably open that user. On any page of the grid after the first, it picks a user from the first page instead. Depending on the language, it may pick no user at all. On some postbacks the grid also comes back without its columns, depending on the current report name. Clicking a user's edit link should always open that exact user, on any page of the grid and in any language. The grid should also come back intact after every postback.

On postback the page takes the WelnoRio grid object, dgManageUsers, back from session. It refills the grid from the request only when lpwebfrontend.sCurrentReportName, compared without case, differs from language text 33. The grid's columns are not kept in view state, so skipping Fill leaves the grid without its columns for that postback. The report name says nothing about the state of this page, so I will call Fill on every postback, as the other grid pages in the project seem to do.

Row selection has two faults. DataGridUsers_SelectedIndexChanged takes SelectedIndex as the row index, but SelectedIndex counts only the rows on the current page. The session copy in dgManageUsers.GridData.Tables[0] holds the rows of all pages in screen order. So on any page after the first, the code reads a row from the first page. I will add DataGridUsers.PageSize times DataGridUsers.CurrentPageIndex to the index. On the first page the offset is zero, so behaviour there does not change. A partly filled last page still maps into range, since the session table holds every row.

The second fault is the column lookup. The loop compares each data column's Caption with language text 222, which is the header text given to the idUser column in FillGrid. The grid data probably keeps the column name as the caption rather than that header text. The comparison then only matches when the translated text happens to equal "idUser", and otherwise the handler selects nothing. I will compare against "idUser" directly. Using the column's position is another option, but it would break as soon as a column is added before it, so I keep the lookup by caption. I will also update the comments in FillGrid and in the handler so they no longer claim that text 222 is what selection looks up. Server.Transfer still ends the request at the first matching column.

A test should select a row on the second page and check that sSelectedIDUser is that row's idUser, not the id of the row at the same position on page one. It should also run in a language whose text 222 is not "idUser", to show that the lookup no longer depends on language. A postback made while sCurrentReportName equals text 33 should still leave the grid filled with its columns.